The attribute declarations on the schema-bound classes in the ConfiguratorProfileLib namespace write the conversion type with a stray verbatim-identifier prefix, as in @Conversions.ConversionType.String. Conversions is not a C# keyword, so the prefix does nothing. It is just noise that makes these long attribute lines harder to read and search. Some tooling may also warn about it. I want every ID, check, data, negate, description and primitive-value attribute in the file to refer to the conversion type plainly. The change must not alter behaviour, and the file should still compile exactly as before.

Each attribute in this file carries metadata for the Liquid Technologies runtime: the element or attribute name, namespace, whether it is optional, the conversion type, the whitespace rule, and a run of facet placeholders such as -1L and empty strings. The conversion type is always written with an @ in front, as in @Conversions.ConversionType.String, Boolean or Int. This shows up on AttributeInfoPrimitiveAttribute, ElementInfoSeqPrimOpt, ElementInfoAllPrimMnd, ElementInfoAllPrimOpt and PrimitiveValueInfoAttribute.

In C#, @ only matters when the identifier after it would otherwise be a reserved word. Conversions is not a keyword, so @Conversions and Conversions bind to the same symbol. The compiler emits the same attribute arguments either way. Nothing is broken. The prefix is misleading, though, because it hints that Conversions collides with a keyword. It also adds noise to a plain-text search for "Conversions.ConversionType", which is how I would look for every place a given conversion is declared.

The fix is to drop the @ and leave the rest alone. I thought about fully qualifying Conversions to match how the whitespace rule is written as LiquidTechnologies.Runtime.Net40.WhitespaceUtils.WhitespaceRule. That would change more than needed, and I would have to confirm where Conversions really lives. The unqualified name already resolves today, since the @ form compiles, so removing the prefix alone keeps resolution unchanged. I also considered adding a using alias, but that is unnecessary for a cosmetic cleanup.

I have to cover every occurrence consistently. These are the ID, Check and Negate attributes, the two Check/Data pairs that use the All* element attributes, the Description attribute, and both PrimitiveValue properties, one typed int and one typed string. Each enum member (String, Boolean, Int) must stay exactly as it is, and so must the argument order, the Collapse and Preserve whitespace rules, and names like "IsNilData". Only the prefix goes. The odd space after the opening parenthesis in PrimitiveValueInfoAttribute( is harmless and I leave it, so the edit stays minimal.

One edge case needs care. If something in scope named Conversions could shadow the intended type, the @ would not change that, because verbatim identifiers do not bypass name lookup. So the risk is the same before and after. I should still search the rest of the file for any other @Conversions uses, so the cleanup is complete and no mixed style remains. Other files are not part of this change. If they use the same pattern, that is a separate pass.

For verification, the main check is that the project builds without new warnings and that serialisation round-trips still behave the same. A useful test loads a sample profile document with ID, negate, check, data and description values plus primitive int and string content, writes it back out, and compares. It should assert that booleans still convert through the Boolean conversion, integers through Int, and that the Preserve rule on check and data keeps whitespace intact while Collapse on ID and negate still normalises it. If reflection-based tests exist, they could also assert that the ConversionType argument on each attribute is unchanged.